The device/system compatibility code in the main window is hard to read and maintain. Clearing a system's bit from a device's compatibility mask, setting it, and turning a zero mask into null are each spelled out through chains of throwaway temporaries and hand-written nullable checks. The device filter also compares the part type against a bare literal 1, which hides that it means "assembly". Please tidy this up so each operation reads as what it does and the part type check names its meaning. Behaviour must not change: same bits, same null handling, same devices shown.

Three places in MainWindow edit `SystemCompatibilityId`, a nullable long bitmask on `DeviceTable`. Two of them remove a system. After an AND test proves the system's bit is set, they copy the device into a second local and read the mask into another. They XOR it with `SystemId` only when HasValue, otherwise keeping null. Then they read it back into yet another local and compare it against a zero held in a variable. If it matches, they assign null through two more temporaries. The third place adds a system by ORing `GetValueOrDefault()` with `SystemId` and wrapping the result in a new `long?`, again through an aliasing local. None of these temporaries carries meaning, and the comments above each block already have to explain what the code is for.

C# already gives `long?` lifted operators with exactly the semantics the long form writes out. A compound XOR on a nullable leaves null as null and otherwise XORs the value, which matches the HasValue conditional. A lifted comparison `== 0` is false for null and true only for a present zero, which matches the `GetValueOrDefault() == 0 & HasValue` test. So both removal blocks become one compound XOR followed by a zero check and a null assignment. For the add path I keep `GetValueOrDefault()` on purpose, because a lifted OR would leave a null mask null. The existing comment says a device with no systems should end up with just this bit, so the null-as-zero read has to stay. Assigning the long result to the nullable property converts implicitly.

I considered pulling the clear-and-normalise step into a helper, since it appears twice. With the compound form it is only three short lines at each site, and the two sites sit in different loops with different local names. I'll leave them inline for now, but a shared helper would be reasonable later if more call sites turn up.

The filter sets `num1` to 1 when `PartTypeId` equals a local `num2` holding 1 and has a value. The comment says only part type 1 is shown and null is rejected. I'll compare against the project's part type enumeration instead, which needs a using for `jalnenex.master.Enums`. I believe its Assembly member is 1. I still need to confirm that value before relying on it, because if it differs the filter silently shows different devices. I'm keeping the explicit `& HasValue` form there rather than rewriting the whole expression, to keep this edit narrow.

Edge cases. The XOR is only correct because the AND guard runs first, and both guards stay untouched, so XOR never sets a bit that was clear. A mask whose only bit is the removed system ends at zero and must become null. A mask that was already null can't reach the XOR, because `GetValueOrDefault() & SystemId` is zero for it. Still, the lifted form would leave it null anyway.

Tests should check four things. Removing one system from a device with several bits keeps the other bits. Removing the last system stores null, not 0. Adding a system to a device whose mask is null gives exactly that system's bit, and adding it to an existing mask ORs it in. In the filter, a device with part type equal to the assembly value is shown, while null and other part types are not. Together these pin down that the behaviour matches the long-hand version.